A chart data reduction that was once initialized with a reduction factor of 1 or less stays in store mode for good. Initializing the same instance again with a larger factor or bucket period still just stores samples. Every initialization should pick store or reduce mode afresh, so reusing an instance gives correctly reduced data.

Both init paths, InitWithReductionFactor and InitWithReducedDataPeriod, only ever set IsStore to true, when the factor is 1 or less. The existing comment says it plainly: once set, nothing clears it. So after one store-mode init, the IsStore == false branch never runs again, and any later init with a larger factor skips bucket setup. I could clear IsStore at the top of each init, or add a reset member. Assigning the flag directly from the condition (reductionFactor <= 1, or ReductionFactor <= 1 after the period division) is simpler. It leaves one place per path that decides the mode, and a factor of exactly 1 still falls back to store mode.

I want a test that builds a store-mode reduction, probably what the Reduction(1, 4) helper gives. It then re-inits with factor 2 and adds 1, 5, 2, 8. MinReducedData should then be bucket minimums 1 and 2. The test should do the same for the period-based init and check that Length comes out as 2, not the stored sample count.